Every HR test class repeats the same four-line setup: create the HR database from the schema script, start a new request, and sign the session in to organization 1 and branch 1. The copies have drifted. The contract tests never set the branch. I want one shared way to get a fresh HR database with a signed-in session, so the tests agree. I also want the duplicated SQL execution code in the test helper cleaned up.

The test database helper has two near-identical methods, Execute and Scalar. Each opens a SQLiteConnection, builds a command, binds values as @p0, @p1 and so on with DBNull for nulls, and then calls ExecuteNonQuery or ExecuteScalar. Each HR test constructor (employee, attendance/payroll, contract) calls Create with "hrms.db" and the schema path, then NewRequest, and then sets SessionData fields. ContractControllerTests sets only Organization_ID and leaves Branch_ID unset. That is the drift I want to remove.

I'll add a CreateHr helper that does all four steps and returns the path. Each constructor then shrinks to one call and no longer needs the HRMS.Common.CommonClasses using. I'll fully qualify SessionData inside the helper rather than add a using there. The contract tests will now get Branch_ID = 1 as well. Their inserts already use FK_Branch_ID 1, so this should probably be harmless, but those tests need a rerun to confirm. For the SQL duplication, I'll pull out a private generic Run<T> that takes a Func<SQLiteCommand, T>. Execute discards the int it returns and Scalar returns the object. Parameter binding and connection handling stay unchanged. The existing HR tests passing unchanged is the main check.